When the plug-in's dialog leaves fields empty, the wall build has no fallback values. Part prefixes, class numbers, materials, the stud profile, part and assembly names, and the wall-type user attribute are all affected. A plasterboard wall picked from a plain plate with a window cut should still build with sensible defaults for everything the user did not fill in. This matters most when the wall is built straight from the host's empty values.

Constants currently holds geometric values such as the big distance. It has nothing for what StructuresDataPlugin should use when an attribute comes back with the host's empty value: int.MinValue, -2147483648.0 or an empty string. The data plugin probably already refers to these defaults by name, so they need concrete definitions. I am choosing the texts myself: "W", "F", "L", "S" and "I" as prefixes, classes "1" to "3", GYPSUM and MINERAL_WOOL as materials, C89*41*0.95 and STUD for the studs, plus the assembly names, the WALL_TYPE attribute name and the underscore used when composing names. I keep them in Constants, next to the existing values, rather than as literals inside the data plugin. That way the defaults sit in one place and tests can compare against them.

The frame and beam prefixes are both "F", which I intend, since the studs make up the frame. MAGIC_INCREMENT gets 0 as the starting value of a plate width. Its name is unclear, but I need to check that every path sets the width before using it. I also need to look at how the data plugin decides a value is unset, for each of the three kinds of empty value. A test should open a PL100 wall with a window cut and pass no attributes. It should then check that the built parts and assemblies carry these default prefixes, classes, materials, profile and names.